The deliveries-by-partners general operations report shows a summed total under its VAT column (VATIn1), but that column holds per-unit VAT from the line reports, so adding it up gives a meaningless number. The wanted outcome: the sales report keeps its "VAT sum" total, while the deliveries report shows no total for VATIn1 at all. The header stays "VAT". Users should not be shown a misleading sum.

The theory GeneralOperationsByPartners runs two cases. It checks that the owner-drawn combo draws the chosen value, that the grid header comes from ColumnMapping.xml, and that run.Totals() for the column equals a given double within 6 decimals. For deliveries it currently expects VATIn1 to total 8.2. That expectation locks in the wrong behaviour: VATIn1 is the per-unit VAT of the line reports, so summing it across rows has no meaning. The real fix is probably in ColumnMapping.xml or in how totals are chosen, and I still need to look at that so VATIn1 is marked as having no total. The test then has to describe the corrected result.

I would rather keep one theory than split off a separate fact, because the header and combo checks apply to both reports. So the total parameter becomes Object: Nothing means "no total", and a number means the expected sum. When no total is expected, I assert that the totals row holds DBNull for the column. That is a stricter check than "not zero", and it guards against someone putting the sum back. Otherwise I compare CDbl(total) with the 6-digit precision used before. The sales case stays at VAT1, "VAT sum", 7.2. I also update the comment above the theory to explain why VATIn1 has no total.